The Dose Patient summary tab needs a test for how it totals mixed stock. A schedule can have one dose split between liquid and film stock and another dose given entirely from film. The summary should show a liquid column and a film column, with each column holding all the milligrams of its stock type across doses. Film given as a dose's main stock must not be dropped or counted under liquid. Without a test, the totals could go wrong without anyone noticing.

The summary is built by DosingSummaryCtrl.Display, which takes the form, a SingleDoseCollection, the drug, the primary dose type, a count and the form's inventoryDispenseCollection. It fills lblInventory1Display, lblInventory1, lblInventory2Display and lblInventory2. Each dose carries SplitInventory entries with primary and secondary dose types and amounts. The risky case is a dose whose primary dose type is the second column's stock. If Display totals by position (primary amount to column one, secondary to column two) instead of by dose type, the 20 mg all-film dose lands in the liquid column or is lost. I still need to check how Display matches amounts to columns. Whatever I find, the test should fix the expected result rather than the current internals.

I'm adding a fact to the existing UI test class and reusing its window fixture, the Methadone, Liquid and Film constants, and the Find<Control> helper. The first dose is 40 mg split into 30 mg liquid and 10 mg film. The second is 20 mg with film as the primary stock. I call Display with Liquid as the primary type and compare all four label texts at once: "Liquid", "30 mgs", "Film", "30 mgs". Checking the captions along with the totals also pins the column order, so liquid stays first and film second. The film total of 30 only comes out right if the 10 mg secondary film and the 20 mg primary film are added together.